The character input mapper still depends on two types with unclear names, one for its injected input service and one for the battle-stats mode controller it subscribes to. The composition root now wires the input service under a named type, so the mapper should receive its service from there. It should also keep reacting to battle-stats mode changes through the named controller type.

Today CharacterInputMapper has an injected property typed as ctv. When a listener joins, it checks whether the listener is a cku and, if so, hooks OnBattleStatsModeChanged through AddModeListener taking Action<BSMode>. The removal path does the same check and calls RemoveModeListener. The composition root binds InputServiceManager as a singleton. An injected property typed as ctv probably won't be resolved from that binding, so the mapper would get no input service. Retyping the property to InputServiceManager lets the container fill it. Retyping the battle-stats check to IBSModeController keeps the mapper on the same types the rest of the code registers.

I keep the branch order as it is. IModeNotifier is still checked first, then the battle-stats controller, then crc. A listener that implements both notifier types still goes to the first matching branch. Add and remove must use the same type check so that a controller hooked on add is also unhooked on remove. I still need to check that IBSModeController really exposes AddModeListener and RemoveModeListener with Action<BSMode>. A test should confirm that adding and then removing an IBSModeController listener subscribes and then unsubscribes OnBattleStatsModeChanged. It should also confirm that the mapper's InputService is non-null once it is built from the container.